The MVC framework code is full of explicit casts that no longer do anything: IAdjustment values cast to IPositionAdjustment just to read or set Position. Other values are cast to the type they already have. These clutter the code and obscure intent. Remove them without changing behaviour.

This file casts an IAdjustment to IPositionAdjustment in two places. One is where it checks whether "DTMFRemoteProgrammingEnable" is at Position 1. The other is where it zeroes Position on each adjustment in adaptiveFeatureAdjustments. The same pattern turns up in AdjustmentPositionBinder, and casts like (ICommunicationsUI)this.CurrentView and (AudiologyInstrumentConfig)SelectedInstrumentConfig appear in other files. If Position is reachable from IAdjustment itself, the cast is only noise, so I drop it and access Position directly. That presumes IAdjustment exposes Position with both getter and setter, which I still need to confirm. Otherwise these call sites would not compile.

I also have to watch for member hiding. If IPositionAdjustment declares its own Position separate from the one on IAdjustment, dropping the cast could bind to a different member. A build is the main check. A test should pin down that the DTMF check still returns true only at Position 1 and that the adaptive features end at 0.